The branch journal voucher form (BrJVXgrid) looks complete, but much of it does nothing when used. Clicking OK on the outstanding-bill list does not write the selected bills back. Ticking, clicking or pressing Escape in the bill grid has no effect, and data errors in that grid are not suppressed. The same dead behaviour shows up in the allocation grid, the header buttons, header dragging and the balance checkbox. The form's existing handlers should fire for their controls so the journal form behaves as its code intends.

In this part of the form, CmdOok_Click, DgvOut_CellValueChanged, DgvOut_DataError, DgvOut_KeyDown and DgvOut_MouseClick are declared as plain private subs with event signatures and no Handles clause. I don't see them being wired anywhere else. Unless the designer file attaches them with AddHandler, which I still need to check, none of them ever runs. So the OK button, the tick logic on the Select column and at column 12, the Escape path that sets Esc, and the empty DataError handler are all dead. With nothing handling DataError, the grid probably shows its default error dialog instead of staying silent.

The fix is to add Handles clauses to each method for the matching control and event. The other partial files of BrJVXgrid need the same treatment: the ColGrid handlers, GridView2_ValidatingEditor, the header buttons, the PnlAcMas drag trio and ChkBalanc. The drag methods have to be bound to PnlHeader, because the names don't match the control. I prefer Handles to AddHandler calls in Load because it keeps the wiring beside each method and matches how the form's new Load, KeyDown and TxtBc handlers are declared. The controls must be declared WithEvents for this to compile.

The main risk is double firing. If the designer already adds any of these handlers, adding Handles runs them twice, which would flip a checkbox twice or save twice. I'll check the designer for AddHandler calls first. A test should confirm that OK writes the ticked bills, that Escape closes the list without writing anything, that clicking column 12 toggles the row once, and that header dragging moves the form.